In the FP Editor window the File menu does nothing. Open, Reload, Merge, Save, Save As, Compile, Compile Again and the Traffic tools ignore clicks. Nothing sets the menu's enabled states when it opens, so Save's state is never worked out. The Save enabling rule is also backwards: it offers Save when nothing has changed and withholds it when there are unsaved edits. The editor's File menu should work the way it does on the main panel. Save should be offered when plans exist and there are changes or a newly loaded aircraft list.

Every File-menu handler in this part of FPEditor is declared as a plain Private Sub with no Handles clause. As far as I can tell, nothing connects them to their menu items, so clicking an item runs no code. This covers mnuFile_Click, the open and reload handlers, merge, save, both compile handlers and the three Traffic tools. The same gap applies to mnuFile_Click, which holds the code that sets the Enabled states. Because it never runs, those states are never refreshed. The editor is now created as the default form instance and gets its own Load and FormClosing handlers. Its menus therefore need to behave like real UI and not dead items.

I'm wiring each handler with Handles and not attaching them through AddHandler in the constructor or Load. That is how the other event handlers in this form are declared, including the new FPEditor_Load and FPEditor_FormClosing, and it keeps each binding beside the routine it belongs to. mnuFile_Click runs on mnuFile.DropDownOpening and not on Click. The enabling logic has to run just before the items appear, and DropDownOpening fires every time the menu opens, whether by mouse or keyboard. mnuFile_Save_Click already says it serves both Save and Save As and passes a flag to SaveToFile, so it handles mnuFile_Save.Click and mnuFile_SaveAs.Click together. The Find FS9 handler is named mnuFile_Traffic_Find_FS9_Click, but the menu field is mnuFile_Traffic_FindFS9. The Handles clause has to name the field exactly or the build fails, so I need to check each control name against the designer.

The Save condition is the real logic bug. Elsewhere CheckForChanges is used as a gate, as in "If CheckForChanges("Load file") Then …". A True result means it is fine to go ahead, which probably means there is nothing unsaved or the user accepted losing it. With an empty action string it presumably just reports and does not prompt, but I should confirm that before relying on it. The current expression enables Save when CheckForChanges("") is True, which means when there is nothing to save. It needs to be negated, so Save is enabled when there are pending changes or bNewACList is set. The other parts of the condition stay as they are: plans must be present, sCurrentFPFile must be non-empty, and the last file loaded must end in ".txt", compared case-insensitively. Files loaded from .zip or .bgl still go through Save As.

I have a few edge cases to watch. If CheckForChanges("") shows a dialog in any path, running it on every DropDownOpening would be intrusive, so I need to read it first. bFPsPresent is set earlier in mnuFile_Click and narrowed further for the Compile items, so the compile enabling now takes effect too. Reload and Open already gate on CheckForChanges with a real action name. Merge deliberately skips that check and should stay that way. Attaching handlers that never ran before may expose latent problems in them, such as the tbCheckVisit update at the end of mnuFile_Click, which reads lbAP.SelectedIndex when exactly one airport is selected.

Other code may need matching changes. I should check whether the designer or some other code already wires any of these items. If it does, adding Handles would make that handler run twice. I should also check whether mnuFile_Open_Traffic_Click needs the same treatment. The Main Panel's File menu probably shares this Save rule and should be checked for the same inversion.

Tests should open the editor as Main does, raise DropDownOpening on mnuFile, and check mnuFile_Save.Enabled in three states. It should be false right after loading a .txt set with no edits, true once a plan is changed, and false again for a set loaded from a non-.txt file even with changes. Further tests should click Save As, Reload and a Compile item through the menu and confirm that the work actually runs, for example that the file is written or the lists are reloaded.